The MapView page has misleading and redundant local names. The button that opens map options is called a "close" button. The reset button has a name that reads like the method it triggers. The result of the pin action sheet is called "popup". The shared button factory names its product "closeButton". Several locals only alias another variable, or exist only to be returned. Someone reading or changing this page keeps getting misled about what each piece does. I want these names to match what they actually are and the pointless aliases gone, with no change to behaviour.

MapView builds its floating controls in code. CreateNavButton makes every round icon, but inside it the icon is called closeButton. That name comes from one use and is wrong for the route, edit, reset and options buttons that also come from it. The field _closeBtn holds the "steppers.png" icon whose command runs mapViewModel.ShowMapOptionsCommand, so it opens map options and closes nothing. The field _resetMap holds the restart icon, yet it reads like a verb and sits next to the ResetMap method that is bound to its Command. Naming it _resetMapBtn matches the _newRouteBtn and _editRouteBtn convention and removes that clash. I'll rename the field to _mapOptionsBtn, make every assignment and stack.Add use the new name, and keep the order in which they go into the stack.

In the pin click handler, the string returned by DisplayActionSheet is called popup, but it is the chosen action, and the switch compares it against "View Job Details" and similar. I'll call it action. This is a local inside one lambda, so nothing outside it changes.

Some locals add only indirection. AddPin copies locationItem into a variable named job and reads Name and Location from it. Since the parameter is a LocationItem and not always a job, the alias misleads as well as duplicates. I'll use locationItem directly. In the layout setup, finalContent is just another reference to buttonsStackLayout. It is used to add _buttonStack and to call _routeOptionsSheetView.SetContent. Using buttonsStackLayout directly makes it clear that the same stack is both filled and handed to the sheet. The SuggestionsRequested handler stores the awaited suggestions in result only to return them, so I'll return the awaited call directly.

The naming around the "Show Completed Jobs" row is also backwards. The label is called showComplete. The HorizontalStackLayout holding the real switch field and that label is called showCompletedSwitch, which is nearly the same as the field _showCompletedSwitch. That near-collision makes it easy to add the wrong object to the grid. I'll rename them showCompletedLabel and showCompletedRow and update the Grid.Add call at row 0.

I'm sticking to renames and dropping aliases rather than, say, moving button creation into a table or changing how the options command is dispatched. The comment about the un-awaited ExecuteAsync stays true, and that behaviour is separate. A pure rename keeps the change easy to review. The fields are private, so no other file should reference them, though I'll still check XAML or partial-class code for uses of _closeBtn or _resetMap, since this is a partial class.

Behaviour must not change, so a test should pin the observable layout. Row 0 of the grid holds the switch-and-label row. Row 1 holds the button stack with new route, edit route, reset, and map options in that order. The route options sheet's content is the stack that contains _buttonStack. Tapping the options icon invokes ShowMapOptionsCommand. Tapping reset runs ResetMap. A pin added through AddPin keeps the item's Name and Location. Suggestion requests still pass through GetSuggestions unchanged.